The tokenizer setup in this file is hard to read and review. The language parsers configure their tokenizers with bare numeric character codes, so a reader has to look up which characters are being made word characters, identifier characters, comment starters or cleared. The parser factory also names the keyword tokenizer with a meaningless "2" suffix, and the fingerprint builder's constructors reach their own fields through a pointless local alias. I want this code to say plainly what it does, with exactly the same parsing and fingerprinting behaviour, so that later changes to language rules are easier to get right.

The parser setups call methods like SetWordRange, SetIdentifierRange, SetSymbolChar and ClearChar with integer literals: 46, 47, 95, 35 and 59. Those are the codes for '.', '/', '_', '#' and ';'. The comments beside them already talk in characters ("'#' starts a comment", "'/' is an ordinary character"), so the code and its comments speak two different languages. The reader has to translate each number to confirm the comment is right. Writing the character literals instead makes each call match its comment and removes that lookup.

In C# a char converts implicitly to int, so passing '.' where the method takes an int gives the same value 46 and the same overload. The one risk is a char overload next to the int one on Tokenizer, which would now be chosen instead. I still need to look at Tokenizer's signatures to make sure every call resolves to the same method as before. If it does, the tokenizer sees identical arguments. The order of the calls, and with it the order-dependent comment about the two SetIdentifierRange calls adding to each other, stays exactly as it is. I'm also deliberately not adding named constants for these characters. A literal '#' is already as clear as any name I could give it, and a constant would just be one more thing to look up.

In the parser factory, the local holding the KeywordTokenizer is called parser2. That name hides what it is and sits awkwardly next to a variable named parser that is really the filter chain. Renaming it to keywordTokenizer makes the layering described in the comment above it readable: the filter chain is wrapped by the keyword tokenizer, which is wrapped by the IdentifierParser. I'm leaving parser itself alone here to keep the change small. FingerprintBuilder's two constructors assign `var builder = this` and then go through builder to set buffer and call Append. The alias does nothing, so I'll write to buffer and call Append directly. The comment about the checksum starting at zero and then taking the hash of s still holds, because the same Append call runs on the same fresh builder.

This fits a wider tidy-up in the same spirit. Elsewhere, Options uses its DEFAULT_THRESHOLD and MINIMUM_THRESHOLD constants instead of 6 and 2. The checker's BlockIndex field is renamed from set to index. The repeated Option.InitializeStatics calls and empty Noop/NoOp methods go. FileSpecFilter merges its dot and plus escaping into one pattern. Nothing in this file depends on those, but the point is the same: names and literals should say what they mean.

None of this is meant to change behaviour, so the tests should pin behaviour that already exists. Tokenizing a sample with '.', '/', '#', '_' and ';' through each affected parser should give the same token stream as before, including '#' comments, ';' as a word character and '/' cleared. Parsing the same input through the factory chain should hand the same fingerprints to the block receiver. A FingerprintBuilder made from a string should equal an empty builder that then appends that string.